The self-test and diagnostic commands for the cable balancer no longer build against the current substation, works and network-calculation models. The test still picks the substation by a letter, reads a works item's design power and bus directly, and sorts calculated bus sections by a field that no longer fits, while diagnostics filter on an include flag. I want the commands working again with unchanged behaviour: test substation "ТП-1" picked by its number, design kW still logged, calculated sections compared in bus order, and every substation in the drawing diagnosed.

Right now the p.183 self-test finds its substation with `FeedChecks.All(db, t).First(x => x.Letter == "1")`, in two places. It logs each works item as `w.Name=w.DesignKw` and builds the baseline works buses from `w.Vid`. It then matches `NetCalc.Substations` to the balancer with `s.Same` and sorts by `z.Tp` before comparing `kl[0]` and `kl[1]` with `a183` and `b183`. The diagnostic command keeps only records with `x.Include`. All of these lean on members that, as far as I can tell, the models have moved away from. The `Ixdavel.Core.Models` and `Ixdavel.Core.Rules` usings are probably only there for them.

For the substation I want the number taken from the name, "ТП-1" giving "1". I'll put a small `TpNumber` helper in a separate partial of `Commands` that returns the part after the last hyphen, trimmed. If no name ends in "-1", `First` still throws. The existing comment already says the catch logs that and the run counts as failed, so I only reword the comment to say "numbered" where it says "letter". A name with no hyphen gives back the whole name. That can't match "1" unless the name is literally "1", which I can live with.

The works item's design power now lives on its distribution board, not on the item. `WorkDesignKw` opens a short open-close transaction, reads `DistributionBoard.Read(tr, work.VruId)?.TuKw` and returns a nullable double. When there is no board or no value, the interpolation just prints an empty value after the `=`. That is fine for a log line, because the later checks don't use the number. Opening a separate transaction per item is cheap here, since the fixture is expected to have a single works item. For the baseline, the works item's current bus is now `Current`, so `testWork` becomes `s.Works.Select(w => w.Current)`. The comment already promises "keeps the current works buses", so the meaning stays the same.

For the comparison with the full calculation, `s.Same` checks the section's `Id` against the handle of the balancer's transformer record. Both sections of one substation share that id, so sorting by `Tp` can't split them. Sorting by `BusSection` puts section 1 first and section 2 second, lining up with `a183` and `b183`. Both the c2 check before any placement and the check after the proposals need this. Both keep the 0.05 kVA tolerance and the `kl.Count != 2` guard. If `BusSection` were not ordered 1 then 2 for the first and second bus, the test would fail on a correct model, so I need to confirm that in `SubstationResult`.

For diagnostics there is no longer an include flag I can rely on, so every substation from `FeedChecks.All` gets diagnosed. The comment changes to match. The log line already prints the count, which makes the broader scope visible.

To check this, I'll run the p.183 test on the fixture and expect "ТП-1" to be found. The snapshot line should list КЛ-1 as the single cable and show the works design power, or an empty value when the board has none. The c2 and post-proposal comparisons should pass within 0.05 kVA on each section. The follow-up check should still find the substation by number and compare scheme lines against `_p183Before`. Diagnostics should report the full substation count of the drawing.